A device entry in the tray that has no profile folder still offers "Clear profile". That is misleading: such an entry cannot have a profile chosen from its menu, so clearing one means nothing there. The menu should show "Clear profile" only when the entry has a profile folder. The "Edit profiles..." item should keep appearing whenever an editor is configured.

Right now the base BuildContextMenu in ProfilerUi always adds "Clear profile" with Event_ClearProfile_Click. Only after that does it add "Edit profiles..." when m_userInterface is non-empty. It gets the folder as the path argument but never looks at it. For a device with no folder and no editor, the menu ends up holding a lone "Clear profile" item. The existing test in the tests project checks for exactly that item for "Test pad". I will make the item depend on the path, using the same string.IsNullOrEmpty check the method already applies to m_userInterface. I won't move the check into the callers, because subclasses override BuildContextMenu, and keeping the decision in the base method lets overrides keep their current behaviour when they call base. Overrides that add their own clear item probably need a look too.

The edge cases are a null path and an empty path. Both must give no clear item, and IsNullOrEmpty covers both. The class summary and the method comment need to say the item appears only where there is a profile folder. The test for a device with no folder and no editor should now assert that the context menu is empty. Ideally another test would confirm the item is still there when a folder exists.